Twitter's screenshot post carries its own copy of Facebook's capture-and-restore sequence: wait for the frame to end, grab the screen, post it, then put the high-score notice, pop-up fade, sale icon and social container back. Any fix to one copy can silently miss the other. The two should share one routine.

Today TwitterController.PostNativeScreenshot starts its own PostScreenshot coroutine. It waits for the end of the frame, reads the whole screen into a Texture2D, posts it via SPTwitter, then resets the localPosition of NotifHighScore, NotifPopUpFade and SaleIcon and sets containerSocial's alpha to 1. FacebookController's coroutine is line for line the same apart from calling SPFacebook.PostImage. I am making Facebook's version a public static that takes an Action<Texture2D> for the posting step. Twitter's controller then becomes a single StartCoroutine call that passes a lambda wrapping SPTwitter.instance.Post(text, screenshot).

A static coroutine is still started on the caller's own MonoBehaviour, so it is tied to Twitter's object and not Facebook's. I prefer this to a shared base class, which would be heavier for one method. A test should check that each network gets the captured texture and that the same UI elements are reset afterwards.